Copying a WaveformFFT today loses its amplitude scaling and its dB-scaled flag. Only YUnit and metadata carry over, so a copy of a dB-scaled spectrum no longer reports itself as dB-scaled. The scalar-minus-waveform and scalar-divided-by-waveform operators also return a result whose peak index is copied from the input. Those operations reorder the amplitudes, so the reported peak is wrong. Copies should keep all scaling state, and those operator results should report the index of their actual maximum amplitude.

Copy() builds a new WaveformFFT with the constructor overload that takes YUnit, then assigns MetaData. The existing comment admits that AmplitudeScaling and IsDBScaled fall back to their defaults. Any caller that copies a scaled or dB spectrum therefore gets an object that misdescribes its own data. I want to call the constructor overload that accepts AmplitudeScaling and IsDBScaled instead. That overload apparently takes no YUnit, so I assign YUnit through its setter afterward, the same way MetaData is already set. I still need to confirm that the overload exists with that parameter order and that YUnit has an accessible setter. The arrays stay shared, as before.

For `a - b` the amplitudes are negated and shifted, so the largest input becomes the smallest output. For `a / b` the ordering is also inverted, at least for same-signed values. In both cases the old b.IndexOfMaxAmplitude is passed through, which is stale. I could leave the index off and let the constructor work it out, but the constructor takes the index explicitly. So I compute it myself with Scalar.GetMinMaxAndSumInfo(resultAmplitude).IndexOfMax and cast the long to int. Amplitude arrays are far below int range, so the cast is fine. The other operators that preserve ordering, such as adding or multiplying by a positive scalar, can keep passing the index through. The inverting cases deserve a look elsewhere too, for example multiplying by a negative scalar, but I am not changing those now.

Edge cases: division by a zero amplitude produces infinities or NaN. The index then depends on how GetMinMaxAndSumInfo handles those values, which I should check. Tests should cover three things. A copy must keep AmplitudeScaling, IsDBScaled, YUnit and MetaData. For `a - b` and `a / b` on a known array, IndexOfMaxAmplitude must equal the true argmax of the result.